Several test classes (MainGameTests, ServerTests, ScreensTests, StageSelectTests) each carry their own private copy of the same helpers: one enters a stage from stage select and dismisses the new-game help, and another places a piece at the table's front edge and collects it with the "bingo" command. The copies have drifted. Some take a stage, a keep-help option or a color, and some do not. I want one shared version of these helpers that every test suite uses, so that a fix or extension lands in one place and the suites keep behaving the same way.

Right now each test class defines its own static Enter and Bingo. MainGameTests has the fullest set. Its Enter takes a stage defaulting to "las_vegas" and a keepHelp flag, clicks the stage, runs the engine for 0.2 seconds, and clicks away "HelpInfo(Clone)" unless keepHelp is set, then returns Core.Instance.mainGame. It also has a Front that spawns a piece at (0, 0.04, -4.75) with identity rotation and an optional color and returns its MySprite, plus a Bingo that calls Front and then runs Program.Command("bingo"). ServerTests has an Enter with only the stage and a Bingo with no color. ScreensTests has an Enter with no parameters at all and a Bingo with a color. StageSelectTests has an Enter that returns nothing and a Bingo that spawns without passing a color.

The trouble is pure duplication with drift. The core sequence is the same everywhere: click, run 0.2 seconds, dismiss help, spawn at the front-edge coordinates, issue the command. The signatures differ, though, so a change to the front-edge position or the help dismissal would have to be copied to four files. A test author also has to check which variant is local before calling it.

The tests already share a static Play class with Click, Find, Label, Sprite and Get. That is the obvious home. A new base class for the test classes would be heavier and would fight the xunit classes, which are currently independent. So I'll move the MainGameTests versions into Play as public static Enter, Front and Bingo. I'm taking that file's versions because they are supersets of the others. Enter with stage and keepHelp defaults covers ServerTests' Enter("china"), ScreensTests' parameterless call and StageSelectTests' Enter("las_vegas"). StageSelectTests ignored the returned value before and can keep ignoring it. Bingo with an optional color defaulting to -1 covers every call site. Front stays public because MainGameTests uses it directly, through Enters(Front(...).GetComponent<Collider>()), to feed a collider to the bingo trigger without running the bingo command.

There are a few edge cases. StageSelectTests' spawnSprite call passed no color argument. I'd assume the default for that parameter is -1, the value the other copies pass explicitly, but that is worth a quick look at spawnSprite's signature so those tests don't quietly change. Inside Play the calls become bare Click and Find, since they are members of the same class. The helpers refer to Core, MainGame, MySprite, Vector3, Quaternion and Program, so the file Play lives in needs whatever usings make those resolve. The Play class has a ModuleInitializer right after where the helpers will go. Placing them above it doesn't affect that.

Beyond moving the helpers, every call site needs rewriting to Play.Enter, Play.Bingo and Play.Front. That includes the keepHelp: true uses in the MainGameTests scenarios that check the help or restore the table after Play.Restart. The local Tap, Pieces, Stars and Enters helpers in MainGameTests stay where they are, because they are specific to that file.

No new test is needed, since this is a refactor of test scaffolding. The existing suites are the check. J06_DropCoin, J09_SpecialCoinSkills, the level-up and collection tests, ServerTests' offer and log flows, ScreensTests' treasure-box tests and StageSelectTests' unlock flow should all pass unchanged after the move. Any behavioral difference would show up as a failure in the suite whose old variant differed. The likeliest place is StageSelectTests if the color default turned out to differ.